The helpers that turn an IGeoFeature into geometry POCOs (point, line, polygon, circle, arc) can only be called as static utility calls, so the class name has to be spelled out every time. This clutters the mapping code and is out of step with how the rest of the code works with features. Callers should be able to call these conversions directly on a feature instance, with the same optional CRS arguments and the same results as today. Existing static-style calls must keep compiling and behaving exactly as they do now.

Right now PointToGeometryPointPoco, LineToGeometryLinePoco, PolygonToGeometryPolygonPoco, CircleToGeometryCirclePoco and ArcToGeometryArcPoco are plain public static methods. Each takes an IGeoFeature first and then optional crs and crsDefault parameters, both defaulting to null. The line and polygon versions cast geometryFeature.Geometry to LineString or Polygon and check for null. The point, circle and arc versions wrap their work in a try block. Nothing about those bodies needs to change. The only thing missing is call-site ergonomics: callers have to write the utility class name and pass the feature as an argument.

The least invasive fix is to put this on the first parameter of each of the five methods so they become extension methods on IGeoFeature. Extension methods have to be declared in a non-generic, top-level static class. If the enclosing class in App.Services.Utils is not already declared static, the compiler rejects the change, so that needs a look. I prefer this to adding instance methods on IGeoFeature or writing new wrappers, because the interface can stay free of POCO knowledge and the method names stay the same. Existing calls like Utils.PointToGeometryPointPoco(feature, crs) keep compiling, since an extension method is still an ordinary static method.

One risk is name collision. If another static class in a namespace that callers import already declares an extension with the same name on IGeoFeature or a base type, the feature.X() form becomes ambiguous, so I'll search for that. Calling one of these on a null feature now reads like an instance call. It behaves the same as passing null before, but it is less obvious to the reader. I'll update the call sites in other files to the extension form where that helps readability. A test should call each of the five methods in extension form, with and without crs and crsDefault, and check that the results match the static-call results.